When a game is lost while the round clip is playing, items keep spawning afterwards. After a replay, the game fails to reach the missions pop-up normally. Spawning should resume only while a game is actually live and not paused, never after it has ended.

Right now EndNextRoundAnim fires when the round clip ends. It hides prebabRound and unconditionally invokes DynamicItem after a second, plus WarningSupport when _roundData allows support removal. If the player loses during the clip, ClearEndGame has already ended the game and nulled _items. The clip's end then restarts spawning on a dead game, and this probably breaks the replay flow. The same happens while the game waits paused, for example during the revive pop-up or at the start of the next game. A second path has the same hole: the block that sets _createBonus and cancels CreateCoin also calls DynamicItem directly.

I'll guard both places with the same check, returning early when _items is null or _isPaused is set. That is simpler than cancelling the clip or its triggers at game end, and it covers the paused cases as well. In EndNextRoundAnim the guard goes after the round flags and prefab are reset, so the clip's cleanup still happens either way. The summary comment should explain why. A test should lose during the round clip and check the game is ended with the round hidden. It should then replay and check that the missions pop-up shows, the game is no longer ended, and no script exception occurs.